Our shared event-argument types live in a namespace called CalleRo.PCL.EventArgs. Inside any CalleRo.PCL namespace, a plain `EventArgs` then resolves to that namespace and not to System.EventArgs. Handlers have to spell the type out awkwardly, and ordinary code that uses `EventArgs` is ambiguous or fails to compile. The namespace should be renamed so the two no longer collide. While touching these pages, their stale `using` directives should be cleaned up.

The handler in this BowTie page is declared with `EventArgs.ItemSelecionadoEventArgs`. That only works because, inside CalleRo.PCL.Pages.BowTiePages, the name `EventArgs` is found as the namespace CalleRo.PCL.EventArgs, a member of the enclosing CalleRo.PCL namespace. The same lookup hides System.EventArgs across the whole CalleRo.PCL tree. That is why the argument classes themselves have to derive from a fully qualified `System.EventArgs`. I could keep the namespace and qualify every use of System.EventArgs instead, but that leaves a trap for every new file. Renaming the namespace to CalleRo.PCL.EvenArgs removes the shadowing at its source.

The rename touches every file that imports the namespace or names it partly or fully qualified. Here that is the `ItemSelecionadoEventArgs` handler on `PageResponsavel`. Other pages need the same update, and so do the two files that declare the namespace. The event classes keep their names, so XAML wiring and raisers probably only need the namespace updated. While I'm in these files I drop `using` directives that nothing in them uses, such as Papeis, Migracoes, Pages.Sync and the repository and model namespaces. I need to confirm each one really is unused first. The check is a clean build of the whole solution, plus one selection flow to confirm `ItemSelecionado` still fires with the expected item.